Disposing one of our COM event providers in the interop layer currently seems to do nothing. After Dispose, the sinks that were advised on the connection point stay connected. The connection point is not released either, so the COM object can keep calling back into managed code and stays alive longer than it should. Dispose, or garbage collection if nobody calls Dispose, should tear the connection down: unadvise every remaining sink, release the connection point and leave the provider inert. This applies to every event provider class across the interop files.

Each event provider's Dispose looks up a method named "Finalize" through reflection, with instance and non-public binding flags, and invokes it. Then it suppresses finalization so the work does not happen twice. None of these provider classes declares a finalizer of its own, though. The lookup therefore probably resolves to the inherited, empty Object.Finalize, and the invocation does nothing. The provider still holds m_ConnectionPoint and the cookies in m_aEventSinkHelpers. Because SuppressFinalize runs right after, no later cleanup happens either.

The fix that fits the existing design is a real finalizer (~ClassName) on every provider. It unadvises each sink helper's m_dwCookie, calls Marshal.ReleaseComObject on the connection point, and nulls both m_ConnectionPoint and m_aEventSinkHelpers. This lets the reflective Dispose call work as it was clearly meant to, and the GC path gets the same cleanup. I could instead rewrite Dispose to do the work directly. But the Dispose comments describe the reflective design, and that pattern repeats across many files. Adding the missing piece in each class keeps every provider consistent and touches less. In this file that means _IDvoLayerEvents_EventProvider, IAssetEvents_EventProvider and _IApmEvents_EventProvider. The same block goes into the other provider classes in the namespace, such as the display-control, progress, motion-device, device-manager, image-pair, command-manager, dockable-window and raster-error providers.

The body takes lock(this), which is presumably the same lock the add/remove handlers use around the sink list. It also checks m_ConnectionPoint for null, so a second Dispose, or a provider that never had a handler attached, is a no-op. This assumes m_aEventSinkHelpers is non-null whenever m_ConnectionPoint is set; I should confirm that in the init code. Unadvise can still throw, and an exception escaping the finalizer thread is fatal. For now I mirror the existing pattern, but that needs a follow-up look.

Tests should attach several handlers, call Dispose, and check that every cookie was unadvised and the connection point released. They should also check that a second Dispose does not throw, and that a provider disposed without any handlers does not throw.